The GUI frame manager's message center is now reached through a differently named member. This hero imprint item still calls the old accessor, both when it broadcasts a quick-param message with its ID and when it reports the selected soul-fragment count. It needs to send through the current member so the project builds and the broadcasts still arrive.

Right now HeroImprintItem broadcasts in two places. One builds a QuickParamMsg from functionName and sets IntParam to ID. The other sets IntParam2 to soulCount minus leftCount. Both call App.CurGame.GUIFrameMgr.MsgCenter.SendMsg. The frame manager is probably being reworked, since other wrappers such as HeroInheritItem, RegisterAccountFrameWapper and AdventureRewardFrameWrapper are moving to GUIFrameMgr.mMsgMgr.SendMsg. Other wrappers also pass frame ids from a single GUIFrameID now. MsgCenter is likely gone or about to go, so this file has to follow.

I will keep the messages exactly as they are: same types, same parameters, same send points. Only the accessor changes, and the same call on mMsgMgr should still dispatch the same way. I could add a forwarding MsgCenter property on the manager instead. That would leave two names for one thing, so I would rather switch every caller directly. The remaining MsgCenter references across the project still need a look. A check should confirm that receivers still get IntParam = ID and the selected-count IntParam2 value.